The example program that builds a sample worksheet goes through a small private helper that only forwards its three arguments to the Term constructor. It adds nothing and makes the sample harder to read as a guide to the public API. Users copying the example should see operator and function terms built directly with the real constructor. The saved worksheet must come out exactly as before.

Right now Program has two helpers. V builds a variable Term with child count 0. F takes text, a TermType and a child count, and returns new Term(text, type, childCount) with no changes. F is the one I want gone. The regions array uses it for the sqrt, "/" and ":" terms in y:a/sqrt(x), for the two-argument g(x, 2), and for the Mat function with six children that builds the 2 by 2 matrix. Since F only forwards, it hides the constructor call that readers of the example need to learn.

I'm removing F and writing new Term(...) directly at each of those call sites, with the same text, type and child count. I'm keeping V. It sets the type and child count, so it does real work and keeps the postfix lists short. The Mat line gets longer, so I'll wrap it to stay readable. I'll also check that nothing else in the file still calls F. There's no change in behaviour to test. The sample should build, and the saved worksheet output should match what it produced before.